The code that attaches components to entities is full of redundant explicit casts. One example is wrapping the result of `ParticlePool.CreateComponent<T>()` in `(App.Cheats.IComponent)` before passing it to `AddComponent<T>`. These casts add noise and make the calls harder to read. They should go, so that the calls read naturally without any change in behaviour.

In `insertBrain`, each of the three `AddComponent<T>` calls casts the freshly created component to `App.Cheats.IComponent`. The calls are for `CompassDirection`, `SpotPathState` and `BlackboardComponent`. The component comes from `App.Jobs.GameContext.ParticlePool.CreateComponent<T>()`. The result of the `BlackboardComponent` call is kept in `m` and used for `m.blackboard`. Elsewhere the same pool's `CreateComponent<TransformComponent>()` result already goes to `AddComponent` with no cast. That suggests the return type already converts to the parameter type and the cast is only clutter. I want to drop the cast rather than add overloads or helper wrappers. Wrappers would hide the plain call and would not match the rest of the code.

The cleanup runs across the codebase. Other cases are the `PositionProvider` attach and the `(Entity)` cast on `CreateEntity()`. There are also null literals cast to `ConditionDelegate`, `Callback` or `Type`, and a `(UnityEngine.Object)` cast on a `gameObject`. The risk is overload resolution. Casting `null` can choose between overloads, so I still need to check that each call site has only one matching candidate. Then the bare `null` cannot become ambiguous or bind to a different method. A compile is the main check. Behaviour should stay identical: the brain insertion still attaches all three components and sets the blackboard's root task.